When a key is read back from the device in mode 5, negative mouse and wheel values come back wrong. A move of -5 is written as two bytes, 0xFF and 0xFB, but is read as a large positive number. Any value whose high or low byte is zero, such as 256 or 5, is ignored and the field keeps its old value. Reading should give back exactly what was written.

Right now the mode 5 branch sets Combin to 5 and builds Mouse_x, Mouse_y and Wheel from byte pairs 3–4, 5–6 and 7–8, high byte first, as an unsigned value. It only assigns a field when both bytes are nonzero. GetCommandByte writes these fields as signed values, so -5 arrives as 0xFF, 0xFB and decodes to 65531. A value like 5 arrives as 0x00, 0x05 and is skipped because the high byte is zero. I cast each sum to short so the 16-bit pair sign-extends. I change the guard from "both nonzero" to "either nonzero", so only an all-zero pair keeps the previous value. I keep that skip instead of always assigning because it is the existing behaviour for an empty field. The catch is that an explicit 0 cannot be told apart from "unset". I also rewrite the comment to describe the signed reading.

A test should round-trip through GetCommandByte and this parser and check -5, 5, 256, 300, -1 (0xFF, 0xFF) and the extremes -32768 and 32767. It should also check that a 0x00, 0x00 pair leaves the prior value unchanged. It is probably worth a look whether other modes decode these fields unsigned in the same way.